Flight status lookups sometimes fail with a confusing exception message even though the service returned valid flight data. This happens whenever any field in the response happens to contain the word "error". Only a real error reported by the service should count as a failure.

Right now, after parsing the response into rsJson, the code checks whether the serialized JSON text contains "error" anywhere. If a flight field such as a remark or status contains that word, the code reads rsJson["error"]["errorMessage"]. When there is no "error" object, that indexer throws. The catch then returns the exception message instead of the flight list. The cause is a substring test on the whole document where a structural check is needed.

I'll test for the presence of the "error" property itself. If rsJson["error"] is non-null, errMsg takes its errorMessage; otherwise it is empty and fidsData is processed. This is better than a tighter text match, which would still be fooled by data. One edge case needs a look: an "error" object without an errorMessage would still throw. A test should feed a fidsData response whose field values contain "error" and expect the flights to be returned, and also feed a real error object and expect its message.